The CheckOperation members are named inconsistently across the graders. Some use Equals, some use Equal, and the "not equal" case goes by NotEquals, Different, or an unrelated member. A check written for one element type therefore doesn't read the same for another. The goal is one naming across all checks, Equal and NotEqual, so the check model stays predictable for anyone writing or reading checks.

In the Excel2007 Gradient check, the only supported operation is CheckOperation.Equals. A null answer and a non-Gradient answer are reported through AddError. The two colours are then compared by calling Color1.Check and Color2.Check with Equals and relabelling "색" as "색 1" and "색 2". Any other operation throws CheckErrorException. Elsewhere the same idea appears as Equal in one grader, as Equals in another, and the opposite operation is spelled Different or NotEquals. The enum is being settled on Equal and NotEqual, which leaves this file referencing a member that will no longer exist.

I'll rename rather than keep alias members on the enum. Aliases would let the old spellings linger and keep the same confusion going. In this file that means the case label, the two nested Color checks, and the comment in the default branch, which names the supported operation and should match. The behaviour stays as it is: only Equal is handled, and everything else still throws. Every other file that switches on CheckOperation needs the same sweep. Some of those may have been using a different member, such as Contains, for the negative case, and those need a closer look. A test should confirm that Equal on matching gradients returns an empty result, that a different Style is reported, and that NotEqual throws CheckErrorException.